HTML emails sent through our SMTP mail class show up in mail clients as plain text instead of the formatted HTML version. Recipients should see the HTML content with its embedded images, and the plain-text version should only be a fallback for clients that cannot display HTML.

Right now the send routine builds `Body` by stripping tags from `HTML` and decoding entities. When `IsBodyHtml` is set, it adds the HTML alternate view with its linked resources. Only after that does it append a text/plain alternate view built from `Body`. In multipart/alternative, mail clients usually treat the last part as the preferred one, so plain text wins. Also, `Body` stays filled even when an HTML view is present, which probably produces an extra or conflicting body part next to the alternate views.

I'll create and add the text view right after `Body` is computed, so it comes first. In the HTML branch I'll then clear `Body`, so only the two alternate views carry content, with HTML last. The text view is built before `Body` is cleared, so it keeps the stripped text. The non-HTML path stays as it is. A test should send an HTML message and check that text/plain comes before text/html with no stray body content, and that a plain message still carries its text.